The Worlds panel stalls on every frame once a few saves exist. It lists the saved worlds on each GUI pass, and each listing reads and parses every world's JSON again. A world with a starter lawn runs to megabytes, so the UI freezes while the panel is open. Listing should stay cheap when nothing on disk has changed. It must still show the current contents when a save file is written, replaced or added.

Right now WorldSaveService.List takes every *.json in the Worlds folder and passes each id to Load, which reads and deserializes the whole file. It then filters by ownership or public visibility and sorts by savedAt. The class doc says each call reads the files again, and that is the problem: the panel calls List per GUI pass, so large lawn-filled worlds get parsed over and over. I'll keep a per-instance dictionary keyed by file path, holding the file's last-write time (UTC) and length next to the parsed WorldData. On each List I stat the file with FileInfo, which is cheap. If the stamp pair matches what I stored, I reuse the stored world. If not, I call Load and replace the entry.

I'm deliberately not caching by id inside Load itself. Other callers probably expect a fresh read when they open a world, so I only memoize the listing path, and I update the doc comment to say so. Length plus write time covers most rewrites even on filesystems with coarse timestamps. A null from Load, meaning an unreadable file, is cached too, and it gets retried when the file changes. The filter and sort still run on every call, so an identity change or visibility edit shows up right away. Deleted files simply stop appearing, though their entries linger in the dictionary. That's harmless. A test should pin down two things: repeated List calls return the same instances without re-parsing, and rewriting a save file makes the next List return the updated data.